The view points on the region map never get a visible tile. Each view-point node has no tile attached, so marking it as a fixed view and placing it fails and nothing shows. Every view point should appear on the map as a proper fixed-view tile at its coordinate.

For each entry in the view-point model, the loop creates a node with CreateMapNode and sets Coord from the point's position. It then uses node.tile right away, setting _isFixedView and calling updateCoordForView. Nothing in this loop gives the node a tile. Unless CreateMapNode sets one, which I still need to check, node.tile is null here and the first access throws. Either way no view tile gets built, which matches the missing markers.

The fix is to build the tile inside the loop, before it is used, the same way other tiles are probably built. I instantiate mapTilePrefab, get or add a MapTile, and set its _prefab from SceneConfigEx.scenePrefabs[6]. Index 6 needs to be confirmed as the view-point prefab. Then I call DoStart and link tile and node both ways through node.tile and tile.node. The existing calls that set _isFixedView and updateCoordForView stay as they are. A test should check that every viewPoint yields a node whose tile is not null, points back to that node, is marked fixed-view, and sits at the point's coordinate.